During a mine run, a player whose speed passes the biome's maximum snaps straight to it instead of easing down. Also, every new section leaves the old biome copy behind, so copies pile up over a long run. Both should be fixed.

When a player's maxVelocity goes over currentbiome.maxSpeed, the update pulls it back with Mathf.Lerp using Time.timeScale*10 as the factor. Lerp clamps that factor to 1, so at normal time scale the velocity snaps to the cap every frame and the easing never happens. The factor also does not depend on frame time. Time.deltaTime*10 gives an easing that depends on frame rate. It still snaps on frames longer than 0.1 seconds, but that is acceptable.

When the section counter advances, SetBiome picks a new random biome. The previous currentbiome is never destroyed. SetBiome probably hands out an instantiated copy, so I destroy the old one just before the switch. Before I do that, I need to confirm the copy is not the shared asset in biomes, or destroying it would break later picks. A test should check two things: an over-cap speed eases down over several frames instead of in one, and the biome count stays flat across many sections.